The test helper class Peer cannot yet support scene-level tests. Each test starts with objects that earlier tests left behind, time cannot be advanced for a fixed span, and opening a typed scene component needs a cast every time. Tests of effects and movers need all three.

Today Peer decodes message heads and has run(Func<bool> done), which steps frames of 1/30 s until a condition holds, for at most five seconds. The new effect tests, such as EffectTests, are different. They must start from an empty scene, because GameObject.all is shared across tests. They must advance a known amount of time, for example 0.4 s and then 0.6 s, to check a delay or a rotation. They also open many components by type. The run helper is the wrong tool for this, because these tests have no condition to poll. They assert on state after a set duration.

So I plan to add clear(), which destroys every object in a copy of GameObject.all. I copy the list because destroying changes it while I loop. Then clear() steps once with zero time so the destroys take effect. I also add wait(seconds), which steps Math.Round(seconds*30) frames at 1/30 s, the same count as the host's wait but without the sleep. Last, I add open<T>, a typed cast over Scene.open. A test should pin down that a tail of 0.4 s gives 12 frames.